The agent's UpdateTraceInclusionExclusionList call takes a threshold argument, but that value is dropped. The saved configuration's threshold comes only from the XML's threshHoldLimit element, so the caller's threshold is ignored. If the XML has no such element, the threshold update fails. A threshold passed in by the caller should be used and should take precedence over the XML's value.

Right now ExclusionsProvider.UpdateTraceInclusionsExclusionsList takes only the XML string. The agent's UpdateTraceInclusionExclusionList(xml, threshold) passes the XML through and throws the threshold away. Inside, configObj.threshold is set from data.threshHoldLimit.value. When that element is missing, the line throws into the inner catch, and the configuration file is not written. So the caller's threshold never reaches the configuration.

I'll add an optional nullable int threshold parameter that defaults to null. That keeps any existing one-argument callers compiling. I'll assign `threshold ?? data.threshHoldLimit.value`, which gives the explicit value priority over the XML and still falls back to the XML. If neither is present, it still throws into the inner catch as before. I'll update the doc comment and the inline comment to match. The agent method then forwards its threshold. Tests should cover three cases: an explicit threshold overrides a differing threshHoldLimit; the XML value is used when no threshold is given; and XML without threshHoldLimit still saves a configuration when a threshold is supplied.